In this form, the source and target catalog panels ignore double-clicks on their grids. Users expect a double-click on an item to open or act on it, as it does elsewhere. These panels should respond the same way and behave as metadata-form panels.

Right now the form builds two panels through PropertiesInfoStoreVisualManager.CreatePanel with InfoStorePanelType.Catalog: one for the target info store in panelBottom and one for the source in panelTop. Each gets docked and refreshed, but nothing subscribes to the grid's DoubleClick, so a double-click does nothing. The panels also don't know they're hosted in a metadata form, so any panel behaviour that depends on that context probably isn't switched on.

I'll wire both panels' Grid.DoubleClick to one shared handler, _panelGrid_DoubleClick, on this form. I also set IsMetadataForm to true on each, right after creation and before RefreshItems. One handler covers both grids because it can tell them apart through the sender. I still need to write that handler and check what IsMetadataForm changes inside the panel. A test should confirm that a double-click on either grid reaches the handler, including when no row is selected.